Errors from closing the underlying stream are silently swallowed, and a Close that fails leaves the wrapper looking undisposed. Copies of a stateful wrapper also open their stream at the wrong position. Close failures should surface, the wrapper should still count as closed, and copies should resume where the original is.

Today the close path catches everything with an empty catch under a pragma, so a failing Close on the inner stream is invisible. The code after the catch clears stream so the next access regenerates it. If I rethrow, that clearing is skipped, so I null stream inside the catch before the throw. The object's own Close calls Done() before setting disposed, so a throw there now leaves disposed false. Swapping the order means CheckInvalid can still reject or revive later uses after a failed close.

The copy path calls GetStream() for the copy, but the new stream probably starts at its default position, not the original's nextPos. When Statefullness is above None and the copy's stream is seekable, I set its Position to nextPos. Non-seekable streams are left alone. keepOpen stays skipped when GetStream throws. Tests should check that a throwing inner Close propagates with disposed set and stream cleared, and that a stateful seekable copy starts at nextPos.